Several scripts clamp objects to the screen's horizontal edges with the same calculation, but each names its variables differently and misleadingly. In Enemy they read as a "check edge" value and a "view height". Use consistent, accurate names so the boundary logic is easy to read and compare.

In Enemy, the clamping code divides Screen.width by Screen.height and multiplies the result by Camera.main.orthographicSize. That value is half the view width, not a height, yet it is stored in doCaoView, and the aspect ratio sits in bienKiemTraBien. The same pattern appears in BulletEnemy, GiftScript and EnemyE_Huge_LV1 under names like scrw, camHeigh and camSize. I want one vocabulary across all four: ratio for the aspect ratio and borderX for the half width. That matches the existing comment, which already calls it the half view width. I'm renaming rather than pulling out a shared helper because the scripts do not all use the same margins (0.5 right and 1.6 left here, 1 left only in the boss), and a shared helper is a larger step than this needs.

Behaviour must not change. The second (float) cast on Screen.height can go, because dividing by a float already gives float division. The comparisons, the clamped positions and the changeMove assignments stay exactly as they are. A test should pin the clamped x at both edges for a known orthographicSize and aspect ratio, and check that changeMove flips true at the right edge and false at the left, just as before.